Editing a race that has already been run clears its result before the new placement is checked. If the engine then refuses the new placement, the old result is gone, and so are the downstream races it fed. This happens in both elimination and qualifier formats. A refused edit should leave the format exactly as it was, so that a bad edit cannot quietly corrupt a bracket.

In Bracket, EditRace calls ResetRace and then ApplyPlacement. When ApplyPlacement throws, the reset has already torn down the race and whatever it fed, and the exception leaves things in that state. Qual's edit path does the same: it nulls Winners and Losers, clears IsComplete and FullPlacement, and recomputes chase-the-ace before it applies the new placement. The cause is that the reset has to come first, because ApplyPlacement rejects completed races, yet nothing undoes it on failure. Validating the placement up front would duplicate ApplyPlacement's rules, so I would rather roll back when it throws.

For Bracket, ResetRace can touch many races, so I snapshot the whole state with BracketJson before the reset and deserialize it back in a catch, then rethrow. In Qual only one race changes, so saving its Winners, Losers and FullPlacement and restoring them with IsComplete true is enough. A chase heat also needs RecomputeCTA run again after the restore. The test runs one race in each kind, edits it with a single pilot, expects a BracketException, and requires StateJson to be unchanged.